The Details property sheet no longer builds against the updated shared resources and settings. The cyroRel_512 resource no longer assigns directly as the form's icon, and the plugins-folder setting key has changed. The sheet should build again, keep its icon, and keep showing the plugins path online.

Right now the form's Icon is set straight from Properties.Resources.cyroRel_512. The resource is probably an image now rather than an Icon, so that assignment stops compiling. The cheapest fix that keeps the resource unchanged is to make an icon from the bitmap's handle with GetHicon and wrap it with System.Drawing.Icon.FromHandle. I'd rather not add a separate .ico resource just for this sheet. One thing to check: FromHandle does not take ownership of the HICON, so the handle is never destroyed. That may need a DestroyIcon call or a cached icon later.

The second break is in the online branch, when !IsOffline is true. The lookup into HierarchySettingsProvider still uses SettingsName.PluginsFolderPath, and the key the settings now expose is probably LocalPluginsPath. Only the key changes. The value still goes through Environment.ExpandEnvironmentVariables and still appears under Admin_PluginsPath. A test should check that the sheet loads with an icon, and that online the plugins row shows the expanded LocalPluginsPath value.